When a material is picked from the division's stock through the goods browser and attached to a work in a work order, it does not appear properly under that work in the order's works grid once the order is reopened. Such lines should be listed beneath their work like any other material, with the type shown as "Материалы со склада". Without this, stock parts used on a job cannot be seen in the place where staff review and edit it.

The goods browser, frmMaterialBrowserGoods, writes its material lines with type 0. The works grid in ctrlNaryadEntry shows each work's materials in a detail grid, and the tvType column names the material type. Nothing in the material type set seems to answer to ID 0, so a stock line has no type to resolve. It probably ends up with an empty type cell, or is left out of the detail grid altogether. Which of the two happens still needs a check.

I plan to add a MaterialType subclass for ID 0. Its Name returns "Материалы со склада", and its DoBrowse opens frmMaterialBrowserGoods.BrowseMaterials for the order and work, so browsing from the type works as well. I considered having the browser write a type that already exists, but lines already stored with type 0 would stay broken. Special-casing 0 inside the grid would split type handling away from the MaterialType hierarchy. I still need to confirm how the concrete types are discovered, by reflection or by an explicit list, so the new class really gets picked up.

The test builds a WorkNaryad, saves it and fills its orderings. It adds a WorkNaryadEntry on the first ordering, then a WorkNaryadMaterials line with Type 0, Devision 1 and a real goods code, the same shape the browser writes. It then reloads the order from the database, fills works and materials, and hands it to ctrlNaryadEntry through SetNarayd. It reads grdItems, takes the single work row and expands its first detail grid. It asserts that the grid holds exactly one row and that its tvType value is "Материалы со склада".